Tapping OK on a new developer message more than once pays the message's gold reward each time. Each new message should pay its reward exactly once, no matter how often OK is tapped before the window closes. Otherwise players can collect extra gold.

In DeveloperMessageEventUIControl, OnDeveloperMessageDone adds eventValue as gold whenever isNewMessage is true and eventValue is positive. Nothing clears isNewMessage after the payout, so every further call pays again while the message is still open. That happens when OK is tapped a second time before the close finishes. Already-seen messages and failed or bad-JSON loads don't pay, because isNewMessage is never set for them. I clear isNewMessage right after AddMoney, inside the same branch. The message still forwards OnTriggerMessage to close, so later taps are harmless. Keeping the fix at the payout point, instead of guarding the button, covers any caller that reaches OnDeveloperMessageDone.

The existing test only sent OnDeveloperMessageDone once, so it couldn't catch this. I make it tap "MessageOK" twice with a short Host.Run between, then assert gold is exactly 1050 and that DeveloperMessage is gone after 0.4 seconds. I also rename the test to say that tapping OK repeatedly still pays once.